The character scroll controller carries redundant code: it calls `.gameObject` on an object that is already a `GameObject`, and it casts the result of instantiating the buy-credit prefab with `as GameObject` when no cast is needed. The same cast pattern appears across other scripts. The cleanup is wanted so the code reads plainly, with no change in behaviour.

In the branch where `GameDatas.activePlayerID` is 1, the controller hides the price info with `priceInfoObj.gameObject.SetActive(false)`. Next to it, `selectedStatusObj` and `selectStatusObj` call `SetActive` directly, which suggests `priceInfoObj` is also a `GameObject`. If so, `.gameObject` just returns the same object, and I can drop it. I still need to check the field's declared type, because if it is a component the accessor is required.

In `ShowBuyCreditPopup`, `Instantiate(buyCreditPrefab) as GameObject` only works without the cast if `buyCreditPrefab` is typed as `GameObject`, so that the generic overload returns that type. I'll confirm the field type before removing the cast. I'm making the same cleanup in the other popups, in `PlayerControl` and `PowerupSpawner`, and removing unused locals elsewhere. Nothing should behave differently, so the useful checks are that everything compiles and that the popup still appears on the canvas with its layout.